In the speaker-mute library entry, the mute address prefixes and their memory-page suffix are held in fields named for input selection, so the code says something it doesn't do. Rename them to describe mute controls so the file is readable and easier to maintain.

The field _inputSelectionPrefix in this file holds the MOD_SPEAKER_CONTROLS_SPEAKERMUTE_ALG0_MUTE0, MUTE1, MUTE2… prefixes, and _inputSelectionMemoryPageSuffix holds "_MEMORYPAGE". Nothing here is about input selection. The names are probably left over from another entry that used the same pattern, since the installer-volume gain entry has the same misnamed pair. I'm renaming them to _mutePrefix and _muteMemoryPageSuffix. That matches the mute address array just above them and keeps the shape of the code. I'm not folding everything into one shared field, because each entry really does own its own prefix table.

Every read of the old names in this file has to move to the new ones. I still need to look through the rest of the file for those uses and for any comments that mention the old names. The gain entry gets the same rename, to _gainPrefix, and its comment about keeping the order in step gets updated. Behaviour shouldn't change. A test should check that the resolved address and memory-page names for each mute channel come out the same as before.